Several export and import source files carry using directives for namespaces they no longer reference, such as CoreLib.Extensions, CoreLib.ApplStrings and Export.Tracker. This clutters the headers, hides the real dependencies and produces IDE/analyzer warnings. Only the using directives the files actually need should remain.

This file imports DrasaVex.CoreLib.Extensions, DrasaVex.CoreLib.ApplStrings and DrasaVex.Client.Main.Export.Tracker, but nothing in its body probably needs them any more. The export code is being reorganised: types such as ExchangeError, ExchangeErrorsList, Exporter and the IPfrRawExportDispatcher interface now live in the Export and Export.Raw namespaces. A stale CoreLib.Extensions import turns up in one of the InoBigDocImport files too. The namespaces this file does use stay in place, including CoreLib, CoreLib.Xml, Domain, the Export.Import and Export.Interfaces namespaces, and CommonDialogs.

I am only deleting directives and leaving the code alone, so nothing should change at runtime. The one risk is an extension method that is still called here and is defined in CoreLib.Extensions. Helpers like NotNullOrEmpty or IsNullOrEmpty do not live only there, since ExchangeError and Exporter call them without importing CoreLib.Extensions. Dropping the directive would then break compilation without any warning beforehand. A clean build with no new errors is enough to confirm the change, and no behavioural test is needed.